Saving wish list project rows is unreliable. If any row fails to save, the table still accepts all changes, so the failed rows are silently lost and never retried. Deleting a row that is already marked deleted fails because its values are read in a way a deleted row does not allow. An update where nothing differs reports failure, which makes the whole save look failed. Moving a project to another wish list is not detected as a change. Saves should keep failed rows pending for retry, handle deleted rows correctly, and report success honestly.

At the end of the table save, `systemDataTable.AcceptChanges()` runs whatever the outcome, and the comment above it says so: every row becomes Unchanged and every Deleted row is dropped, so a later Save never retries what failed. That makes a transient store failure permanent data loss. I want to accept only when the save went through, so the call goes under `saveSucceeded || !hasChanges`. The `!hasChanges` half keeps the existing rule that a call with nothing pending counts as success. In that case accepting is harmless, since no row state would be lost.

Gating on `saveSucceeded` exposes a second problem. In the update path, when every compared value matches the stored row, no procedure runs and the method returns false. That is a no-op, not a failure. With the new gate, that false would keep the table from ever accepting, so identical rows would stay pending forever. I set `saveSucceeded = !myWishListProjectChanged` before the branch. An unchanged row then yields true, and the changed path still depends on what happens inside the branch, which probably assigns the result of the procedure call. The comment has to say true instead of false.

The delete path reads `systemDataRow[FIELD_MYWISHLISTPROJECTID]` through the default version and later passes that same cell to the `SP_DELETE` parameter. On a row in the Deleted state, the current version cannot be read, so this probably throws before anything reaches the store. It also sets `FIELD_MYWISHLISTPROJECTISDELETED` on the row, which a deleted row will not allow either. I read the id through `DataRowVersion.Original` into a local and hand that integer to the parameter. Then I call `RejectChanges()` to bring the row back to its original values so the flag can be set and the Create path can insert it already marked deleted. Afterwards I call `Delete()` again so the row returns to the Deleted state. That matters now that AcceptChanges is conditional. On success the Deleted row is removed as before. On failure it stays Deleted, and the next Save walks this same path again. RejectChanges on a Deleted row always has an original to fall back on, because an Added row that is deleted becomes detached instead of Deleted. Any other edits made to the row before deletion are discarded, which is correct for a row being deleted.

The alternative of reading every column through the Original version and skipping RejectChanges doesn't fit. Create takes the row itself and reads it, and the is-deleted flag has to be written onto it. Restoring the row briefly and deleting it again keeps Create unchanged.

`IsChanged` leaves out the wish list id column, and its summary says so. That means moving a project from one list to another compares as unchanged and is never written. I add the `FIELD_MYWISHLISTPROJECTMYWISHLISTLISTID` comparison and drop the sentence from the summary. The ToString comparison keeps treating DBNull and empty string as equal, as for the other columns.

Tests should cover several cases. A save where the procedure fails should leave Modified and Deleted rows in those states, and a following successful save should clear them. Deleting a row already in the Deleted state should not throw and should pass the original id to `SP_DELETE`. When the id is not yet in the store, the Create path should run with the flag set. An update of an identical row should return true and let the table accept. Changing only the wish list id should make `IsChanged` return true.